The rush confirmation pop-up still wires its close panel, start button and ignore button to touch-end through the old string-keyed Flash-style event listener calls. Other menus are moving to the typed touch-end event on display objects. This pop-up should follow the same convention so its touch handling stays consistent with the rest of the UI and can be type-checked.

Right now RegisterFocusedListeners hooks CloseTouchEndHandler, RushTouchEndHandler and IgnoreTouchEndHandler onto mc_closePanel, mc_start and mc_ignore with AddEventListener and Flash.TouchEvent.TOUCH_END. UnregisterFocusedListeners takes them off again with RemoveEventListener. Elsewhere the same pattern is being swapped for the typed TouchEnd event on the sprite, using += and -=. I'll do the same here. The handler names and the register/unregister pairing stay as they are. Any other event types should be left alone, because the other menus keep TOUCH_TAP and custom events on the old API.

I still need to check that the existing handler signatures match the TouchEnd delegate type, or the subscriptions won't compile. Each += has to stay paired with a -= on the same instance and handler in the unregister method. Otherwise focus in and out could stack duplicate subscriptions. A test should check two things. Touch-end on each of the three controls fires its handler exactly once after repeated focus cycles. And no handler fires after UnregisterFocusedListeners runs.